In the wheel spin routine, the local variable that holds the wheel's total spin angle is called `result`. That name suggests it is the prize or the outcome of the spin. The won slot is actually chosen by `index`, and the reward comes from `elements[index]`. The variable should get a name that says it is a rotation amount, so readers do not confuse it with the reward. Behaviour must not change.

At the moment the code picks `index` with `Math.Random(0, 7)`. It then computes `-(3600 + index*45)` plus a random jitter between -10 and 10 degrees, and stores that in `result`. The value is used once, as the angle passed to `background.RotateBy(4, result)` with an OutSine ease. The name is the problem. In a spin-the-wheel routine, `result` reads like the winning outcome, but the winner is `elements[index]`, and its `type` and `parameter` go to `action.Invoke`. Someone reading the code could easily think `result` is what gets rewarded. I want to rename the variable to `rotation`, because that is what it holds: the number of degrees the background turns.

I am keeping the change to a plain rename. I am not splitting the expression into named pieces such as base turns and jitter, since that would go beyond fixing the misleading name. The variable is local, so I only need to update its declaration and its one use in `RotateBy`. I should check that nothing else in the method already uses the name `rotation`. No test should see any difference. The rotation value, the slot flashing, and the callback arguments all stay the same, so a compile and a quick spin are enough to confirm it.